The tooltip horizontal clamping in ToolTipChild carries explicit float casts on half the content width that other expressions in the same method do without. This noise makes the clamping logic harder to read. It should be tidied without changing where tooltips end up.

When the tooltip would overflow on either side, the method clamps the anchor offset to half of wContent. It writes those two clamp values with a leading (float) cast. The comparisons right beside them, and x_remaining_neg's initializer, use wContent/2 without any cast. I read this as wContent probably already being a float, which would make the casts redundant. Dropping them brings the two assignments in line with the surrounding expressions.

The one real risk is the type of wContent, so I still need to confirm its declaration. If it turned out to be an int, removing the casts would switch to integer division and truncate odd widths, which would shift tooltips by half a unit. Assuming it is a float, the output is identical. A test should pin down that an overflowing tooltip still gets an anchor x of exactly ±wContent/2, including for an odd width.